The Timer measures game time, so it stops whenever Time.timeScale is 0. Effects that rely on it freeze while the game is paused, for example the photo scaling on the game-over screen. Timers should keep running and complete in real time during a pause.

Right now Timer records startTime from Time.time in Start. GetCompletion compares Time.time against that start, and a repeating timer resets startTime to Time.time. Time.time does not advance while timeScale is 0. So any timer started or polled on a paused screen, such as the game-over menu where the photo animation plays, never reaches completion. The fix is to read Time.realtimeSinceStartup in all three places. Mixing the two clocks would give nonsense elapsed values, and the summary comment needs to say the timer counts real time.

I could let callers pick the clock, but every current use I know of wants the timer to run during a pause. That still needs a look across callers. If any of them relied on pausing to freeze a timer, they will now run on. The test for game-time behaviour has to be inverted. With timeScale at 0, half done after 30 frames should become 0.75 after 15 more, then 1 after the rest. It must still notify exactly once. The photo test should also assert that the game really is paused while the animation completes.